With a fresh data folder, the world is entered in the fixed quarter view, but saving camera settings does not reliably keep the saved horizontal angle of 270. Switching between the free 3D view and the fixed view, then saving, should write back that same 270 to Data1.bin, so players keep their view across sessions.

The combat test already checks that a new data folder enters the world with CameraFixFree.Fix, and that in the fixed view a drag leaves m_HorizontalAngle unchanged. When CameraSightButton toggles back to fixed, the test confirms that m_VerticalAngle returns to m_OriginVerticalAngle. It does not check what the horizontal angle starts at, or what CameraSightSave writes afterward. The suspected problem is that saving after a free-view turn stores the dragged angle, or some default, instead of the fixed angle the world was entered with. The fix likely belongs in the save path of OptionManager and maybe in how the camera restores its origin angles. That still needs a look.

I want the test to pin down both ends. First, m_HorizontalAngle is 270 on entry. Second, after the free view is turned by a drag and then switched back to fixed, calling CameraSightSave writes 270 as CameraAngleHorizontal. I check this by reading Data1.bin back through GameData.readStringFromFile into a SystemData, not by looking at in-memory state, so the real saved file is what's tested.